Reading seismic input files gives different numbers depending on the machine's regional settings. On locales that use a comma as the decimal separator, values such as "0.5" are misread or silently fall back to defaults. Parsing should treat a dot as the decimal separator everywhere, so results are reproducible across machines.

Right now `GetDoubleValue` in `SeismicInReader` calls `double.TryParse` with no culture, which means the thread's current culture. On a German or French locale the comma is the decimal separator, so "0.5" is not read as a half: it either fails and returns `defaultValue`, or the dot is taken as a group separator and the value comes out wrong. Either way the error is silent. Input files are probably written with dot decimals, so the fix is to parse with `CultureInfo.InvariantCulture`. I'd rather do that inside this helper than set the thread culture globally, because that would leak into other code. I'm using `NumberStyles.Float | NumberStyles.AllowThousands`, which is the same as the default style for double, so exponents and signs still parse the same way.

One edge case: with the invariant culture, a comma is a thousands separator. So "0,5" parses as 5 rather than falling back to the default, which I accept. Other numeric parsing in the reader still needs a look for the same problem. A test should set the current culture to something like de-DE and check that "0.5" returns 0.5, that "1e-3" parses, and that text which isn't a number still returns the default.